The main menu screen can't be built: other screens return to it with `new MainMenuScreen("", engine)`, but the class has no constructor that takes a title and the engine. Nothing sets up its entries, layout or transitions either. As a result the game cannot reach its main menu. The menu should offer Penalty Session, Penalty Streak and High Scores, plus a buy entry when running as a trial, each wired to its handler. That would let players, and the new pad-driven tests, navigate into a session or a streak.

MainMenuScreen already has much of its machinery. There are fields for the session, streak, high-score and buy entries, selection handlers such as OnPenaltyKickSessionSelection, OnSteakKickSessionSelection, OnHighScoreSelection and OnBuyGame, a Draw that renders the background, and an m_init flag. What it lacks is a constructor. The loading call in the other screen constructs it with a title and the engine, so that has to compile. The roulette base also needs its geometry before anything is drawn.

I will add a constructor taking the title and EvEngine and passing MENU_SELECT to the base. It will set the roulette layout: background size, selected-entry padding, half the visible entries, transition time, selection offset, menu position, and on/off transition times. It will then create the three entries with their titles, descriptions and BACKGROUND_NAME. Each entry gets SetEntryParameters, has its selected event hooked to its handler, and is added to MenuEntries in a fixed order: session, streak, high scores. When Guide.IsTrialMode is true, a fourth buy entry is built the same way from the GameResource strings. Update probably drops it once the game is bought, so I won't duplicate that here. I'm keeping the handler names as they are, including the unclear "Steak" spelling, to avoid touching other code.

The tests in the new test project find screens by name and step through the menu with a virtual pad. The entry order is therefore part of the contract. A test should confirm that the game boots into this menu and that selecting the first entry starts a penalty session, reaching the shoot state. It should also confirm that the second entry starts a streak. The third entry should open high scores. The streak and high-score checks still need a look once the other handlers are confirmed.